The scripted player can call `Singleton.SetNoAds`, `InfoController.CouponSuccess` and `InAppController.SetInApp` as if they were ordinary commands. That hands out purchase and coupon rewards even though there is no store or coupon server. Scripted runs should refuse these calls, while the existing tests still cover no-ads persistence and coupon messaging.

The Player dispatcher resolves a "Class.Method arg" string by reflection and invokes it. It only refuses unknown names and `OnClick` handlers whose object is not active. Because of that, a script can reach `Singleton.SetNoAds`, `InfoController.CouponSuccess` and `InAppController.SetInApp`, which should only follow a real purchase or coupon redemption. I plan to put an exact-name refusal in the dispatcher that prints "not paid: " and returns, and I want it before any argument parsing. A per-class or attribute-based filter would be more general, but with only three entry points, an explicit list is easier to read.

This breaks J22 and J23, which use `g.Run` to drive exactly these calls. The features they check are still worth testing. So J22 should get the `InfoController` from `g["GO_WindowInfo"]` and call `CouponSuccess(5)` directly. J23 should call `Singleton.instance.SetNoAds(true)` directly and keep the other settings going through `g.Run`. The assertions stay as they are: the "Clothes and items have been added." message, closing the window, and settings surviving `Restart`. It would probably also help to pin down that a scripted `SetNoAds` leaves no-ads off.